The popup show animation in the Tournamania SA behavior hard-codes its duration and scale range (500, 0.6 to 1), duplicating values the shared showing defaults already define. It should use those shared defaults so every popup animates consistently and one change updates all of them.

Right now TournamaniaSaPopupShowingBeahavior drives fade and scale with a single LinearInterpolation tween whose duration and scale bounds are literal 500f, 0.6f and 1f. ShowingBehaviorHelper already exposes DefaultShowDuration, DefaultScaleFrom and DefaultScaleTo. ScaleSettings and FadeSettings repeat the same literals in their default constructors. If someone tunes the helper's values, this popup and those settings silently drift. So I'm pointing all three at the helper's constants. That beats giving this class its own constants or a ScaleSettings instance, because the tween here also does fade math. The fade endpoints in the lambda (0.48 to 0.8) stay as they are, since they are derived per strip. FadeSettings' 0.6 lower bound probably stays literal too.

While I'm here, I'm dropping the redundant null second argument to GetLogger in this file and the sibling classes. I still need to confirm the overload without it behaves the same. A test should check that the default ScaleSettings still equals 500, 0.6 to 1, and that this popup tween starts at scale 0.6 and ends at 1.